Code written against the SDK fails to compile when it uses the names None or RC4_40 for the encryption method, or RawMediaBox for PdfCoordinateSystem. These names should be accepted and map to the existing first values. Existing numeric values must not change.

The encryption-method enum declares five members in order, from RC4_40Bit_Acrobat3AndLater to AES_256Bit_Acrobat9AndLater. Its doc comment says the values run from 0 to 4 and that new methods should be appended. PdfCoordinateSystem has only DefaultUserSpace and RotatedCroppedUserSpace. I want aliases, not new members. So I append None and RC4_40 with explicit assignments to RC4_40Bit_Acrobat3AndLater, and RawMediaBox assigned to DefaultUserSpace. Because each is explicitly set to an existing member, no implicit numbering moves and 0 to 4 stays true. Inserting them anywhere else, or leaving them unassigned, would shift or extend the values.

Duplicate values have side effects. Enum.GetNames lists the aliases. ToString on 0 may return an alias rather than the descriptive name, so any code that serializes or displays these names needs a look. A switch cannot have case labels for both a member and its alias. Whether callers read None as "no encryption" when it really means 40-bit RC4 also needs checking. A test should pin that the original members keep values 0 to 4 and 0 to 1, and that each alias equals its target.